Code across the NCTS client (the Excel imports, the FrmDovozCP and FormETD input checks, the database layer) uses the shared helpers `DesetinneCislo`, `CeleCislo`, `Datum` and `Log` through a bare `Common.` prefix. Which `Common` that means depends on where the calling code sits. If a `Common` namespace or type appears anywhere under `ZallaDor.Ncts`, these calls stop compiling or bind to the wrong thing. Every such reference should point unambiguously at the shared `ZallaDor.Common` library, so the project keeps building and behaves exactly as it does today.

In this import file, column values are read as strings and passed through `Common.DesetinneCislo` before being cast to decimal. That covers supplementary units from D, net and gross mass from F and E, and the foreign price from H together with its CZK conversion via `PriceConverToCZK`. The code sits in `namespace ZallaDor.Ncts.Klient.Import`. C# resolves the bare `Common` by walking outward: `ZallaDor.Ncts.Klient.Import`, then `ZallaDor.Ncts.Klient`, then `ZallaDor.Ncts`, then `ZallaDor`. It lands on `ZallaDor.Common` only because nothing called `Common` exists at the inner levels. Once one does, the first match wins, and `Common.DesetinneCislo` either fails to resolve or, worse, resolves to something else. The same fragility applies to the `Common.Log.Write` calls in the database and TCP import code and to the validation casts in the forms.

I'll write the full `ZallaDor.Common.` at each use site. A `using` alias per file would also work, but it hides the target behind a new name and still touches every file. Adding `using ZallaDor.Common;` and dropping the prefix risks clashes between names like `Datum` or `Log` and other types. `global::ZallaDor.Common` is the strongest option, but it is noisier. It only becomes necessary if something named `ZallaDor` turns up nested inside these namespaces, which I should check while I'm at it. The explicit prefix reads plainly and matches how the rest of the file already names things.

This is purely about name binding. The conversions, the `decimal.Ceiling(x * 1000) / 1000` rounding of masses to three decimals, and the accumulation into `GoodsShipment_Consignment_grossMass` and `ExportOperation_totalAmountInvoiced` must stay exactly as they are. Nothing else on these lines should move. Explicit cast operators and implicit conversions such as `DesetinneCislo x = 1` keep working, because they depend on the type, not on how it is spelled. I need to search the whole client project for remaining bare `Common.` uses, including the other import classes, FrmDovozCP, FormETD and `MSSQL`, and qualify every one. Otherwise the build can break wherever one is left, once a `Common` appears in an enclosing namespace.

The main check is that the solution compiles. A regression test for this importer should still pin behaviour. For example, a net mass of 1.2341 should come out as 1.235, the H price should be added to the invoiced total and converted to CZK, and an unparsable mass should still surface as a row error rather than being silently accepted.